When a request has several qualifying assets, the status update on ASM_A1 is queued once per row. Its WHERE already covers every asset of the request, so later copies run again on rows already changed. The update should be queued only once per request.

Inside the loop over the request's rows, every qualifying row builds the same UPDATE statement. The statement copies ASM_A1_120 into ASM_A1_130, then sets ASM_A1_120 to '001004' and ASM_A1_370 to '051001'. Its WHERE picks all assets linked through ASM_R11 to the ASM_B11 record for flowId, so it never depends on the current row. Each repeat after the first overwrites ASM_A1_130 with the '001004' written by the previous run, which loses the old status the comment says is being kept. Running the statement once is enough.

The simplest fix is to break out of the loop right after the first statement is added to list. Deduplicating list or moving the statement out of the loop would also work. The break keeps the existing "only when a row qualifies" condition without restructuring the loop. I still need to check that nothing later in that loop body is skipped by breaking early, and I'll update the comment to match. A test should give a request two or more qualifying assets and check that list holds the statement once and that ASM_A1_130 keeps the original status.